The store panel depends on two things that are being retired across the client: the small shared request records for moving and identifying items, and the item name-colour helper on the general item UI class. Item name colours should come from the single place the classic item art already uses, so names look the same in the store, the item rows and the examine window. The store panel must keep working afterwards. Moving a pack item, buying onto a chosen cell or letting the server place it, selling and identifying must send the same requests and payloads the server expects today.

Today the store panel sends five requests with typed records. A drop from the player's own grid sends "item-move" with an ItemMove of the item id and the cell. Buying sends "store-buy" with an ItemMove when the drop lands on a pack cell, and otherwise with an IdMessage that carries only the id, so the server picks the place. Selling sends "store-sell" with an IdMessage, and identifying sends "store-identify" with one. The rows for the store's stock and for the player's items colour their names through ItemUi.NameColor.

What drives this is consolidation. Name colour is being taken from Classic.ClassicItemArt.NameColor in ItemRow, in ExaminePanel's title and inside ItemUi's own name label. Leaving the store on the old helper would keep a second source of truth alive for one panel. For the requests, I could keep the records. But if they are going away, anonymous objects with lower-case keys are the least ceremony, and they make the wire shape plain at each call site: "item", then "x" and "y" where a cell matters. Session.Request probably serialises whatever it is handed as JSON. Still, I need to confirm that the old records produced exactly these property names under the serializer's naming policy. If they didn't, this quietly changes the protocol. I also need to check the server handlers for these four verbs.

The edge cases are in buying. The tuple deconstruction names the coordinates bx and by, so the anonymous object has to rename them explicitly to x and y or the keys come out wrong. The no-cell branch must still omit the coordinates entirely and not send zeros, because the comment relies on the absence to let the server choose. The item-move lambda can use x and y directly, since those are already the parameter names.

After this, any remaining callers of ItemMove, IdMessage and ItemUi.NameColor elsewhere need a search before those go. A test should capture the payload of each of the five requests and pin the key names and values: item alone for sell, identify and unplaced buy, and item, x and y for move and placed buy. A second check should confirm that a store row's name colour matches what the classic art helper returns for the same item.